The desktop tracker still carries leftover screenshot capture and distraction-shield timers that the product no longer uses, along with live-streaming teardown. The desktop app should be trimmed to tracking activity with pings only. Logout, shutdown and update paths should stop just what actually runs.

At present, logout stops `_tracker`, `_pingTimer` and `_screenshotTimer` when `_isTracking` is set. `PrepareForUpdate` stops the ping, screenshot and distraction-shield timers before the tracker. The main window is being rebuilt around a smaller field set: the tracker, a 30-second ping `DispatcherTimer`, the tray icon and the floating widget. The new start and stop session code only touches `_tracker` and `_pingTimer`. Once those fields go away, every remaining `Stop()` call on the screenshot or distraction-shield timers would fail to compile. So I drop them here, and in the shutdown path I also drop the live-stream check timer and `StopStreaming`. I also update the doc comment so it mentions only pings.

The ordering in `PrepareForUpdate` stays as it is. `IsUpdating` is set first so `Close()` sees it, and the ping timer and tracker stop before closing. A test should confirm that logout during a session stops both the tracker and the ping timer and clears `_isTracking`. It should also confirm that `PrepareForUpdate` leaves no ping firing while the app closes. Any other references to the removed timers need a project-wide look.